BigData arithmetic gives wrong results once the numbers grow. Carries between 1000-sized chunks come out wrong, so big sums show as garbled values. After some operations the number also keeps leading zero or negative chunks. Carries must be exact and results properly normalized.

BigData keeps a number in DataList as base-1000 chunks of type long. Each carry is found with (long)(DataList[i] * 0.001f), so the chunk goes through a single-precision float. A float holds only about 24 bits of mantissa. Once a chunk or an incoming add value is large, the product rounds, and the carry can be off by one or by far more. Meanwhile DataList[i] % 1000 is exact integer math, so the carry and the remainder stop agreeing and the value drifts. Returnner_Add has the same problem when it splits _iAdd. I am swapping every one of these for integer division by 1000. That is exact for longs and matches the % 1000 that comes right after it. A double would only move the precision limit further out; integer division removes it.

After the final carry in the operation that ends with Returnner_Add, the top chunks can be zero or negative. These leading entries break comparisons and display. So I trim chunks from the end while the last one is <= 0, stopping when the list is empty. A zero result ends up with an empty DataList. The other code probably needs a check that it handles an empty list.

Tests should add values whose chunks exceed float precision and check each chunk exactly. They should also check the carry across many chunks, and that a result leaves no trailing zero chunks.